The slime enemy script is hard to read. Its Start and Update methods and its death handling route simple values through throwaway locals with meaningless names, such as a GameObject copy used only to fill in splatBatch and a float that only holds 0.1. The linecast counter also uses an odd checked increment. I want the script tidied to match the other enemy scripts being cleaned up, with the same gameplay behaviour, so it is easier to follow and maintain.

Today Start copies splatBatch into a local, tests that local for null, and then finds "SplatBatch" and assigns it back inside a stray brace block. Testing the field directly and assigning the found object to it gives the same result. In Update, the live-slime pin sets p.y from a local that always holds 0.1f, so the literal can be written in its place. In the death path, the random yaw sits in a variable named i. Renaming it to angle says what it holds, and Random.Range(0, 360) stays as it is. I'm keeping the Vector3 copy-modify-assign pattern, because position and eulerAngles are properties, and assigning to a component of them directly would not compile.

The one spot that needs care is timesLinecastCalled. It is currently incremented with checked(...), so an int overflow would throw. Writing += 1 probably wraps instead under the default unchecked context, unless the project turns on overflow checking. The counter only feeds a Debug.Log line, and reaching int.MaxValue calls is not realistic, so I accept that difference. The sibling scripts AIMiner and AISnake get the same splatBatch and inline-temporary cleanup so all three read alike. Tests should check three things: an assigned splatBatch is left untouched while a null one is found by name, a living slime ends each Update at y = 0.1, and the linecast counter still goes up by exactly one per call.